The duel mode ("角斗之王") has no round progression. When a duel fight ends, nothing reports the result to the server, so a won round never pays out its rewards, the next round's opponents never appear, and the player never sees a result page. Players should move through duel rounds the way they already move through the arena and ladder. The arena test suite should also cover the duel's requests against the server stand-in.

At the moment RaGameOver commits a result only for the fight types it already knows, such as the ladder through CommitLadder. A fight whose currentFightType is FightType.JUEDOU falls past those branches, and nothing tells the server about it. I plan to add a branch for JUEDOU that posts request 314005 with the same result arguments the other modes use. From the JDResult reply it stores jdBuff and jdOgre back onto GameInfo.UserInfo.record. It syncs the cache into the item list, then shows SinPveWinPage or SinPveLosePage. I am reusing the PvE result pages and SinPveResultInfo so I don't have to build a new page. The star count is a flat 3 on a win and 0 on a loss, because a duel has no graded stars that I know of. CanOver is set to false first, as the other commits presumably do. The stand-in server also has to answer 314001, 314003 and 314005, and that work is elsewhere.

The test should pin down the whole loop for a fresh role. The ogre list starts as 1. Buying buff 0 costs 10 zb, and buying it a second time fails with "4052". A won result with star 1 returns jdNum 1, an empty jdBuff, an ogre list of 2, and 1000 gb added. That shows a buff is paid for only once, is cleared when the round is won, and the next round opens. Checking the ogre lists also needs the generic List import.